NormalizeString drops every trailing quote after cutting a value to its maximum length. This also removes whole escaped pairs, so a value that really ends in a quote loses it even when nothing was cut. Only a lone quote left behind by the cut should go.

Right now NormalizeString cuts the value to maxLen and then loops while the last character is a single quote, removing each one. The doc comment explains this guards against a cut that leaves half of an escaped pair. But the loop cannot tell a broken pair from an intact one. A value ending in "''" loses both characters, so a real trailing quote disappears even when no cut happened. The value has probably been escaped before this step, but that still needs a look.

I keep the loop and add a parity test to its condition. The trailing run's length is val.Length minus val.TrimEnd('\'').Length. If that run is odd, one quote is dangling. Removing it makes the run even, and the loop stops, so at most one quote goes. I prefer this to comparing the value against its uncut form, because it checks only the result. Edge cases are a value made only of quotes and a run of three, which becomes two. Tests should pin down four cases: "ab''" with a large enough maxLen stays unchanged, "ab''" with maxLen 3 gives "ab", a longer even run cut to an odd length loses exactly one quote, and "''" survives. I also update the doc comment.